Skills that have a cast time land in the wrong place. The effect fires at a stale or default position and ignores the point the player clicked. A skill can also be re-triggered while it is still casting. Cast-time skills should hit the chosen position and should not restart mid-cast.

In Execute, a skill with a positive CastTime calls CastSkill with pos, sets RemainCastTime, and returns false. The actual effect runs later in UpdateFrame, which reads TargetPosition. Execute never assigns TargetPosition from pos, so the deferred effect uses whatever value was left over. The fix is to store pos into TargetPosition before starting the cast. I am keeping the existing deferral through UpdateFrame rather than passing pos some other way, since UpdateFrame already reads TargetPosition. I'm also updating the comment that currently flags TargetPosition as never assigned.

The other gap is the guard. It only rejects when RemainRecastTime is positive, so a second Execute during a cast would run again: it drains charge, calls CastSkill, and resets RemainCastTime. Rejecting when RemainCastTime is positive as well closes that. A test should check that the delayed effect uses the pos passed to Execute, and that a second call mid-cast returns false.